The menu tests each carry their own copies of the same setup steps: reaching the main menu after the first launch's battle with some progress arranged, opening a dungeon from the play button, and ending a run with a given gold. Other test classes repeat the same steps, so the copies drift apart and are tedious to keep in step. The menu tests should use the shared test setup instead of private copies. The credits check should also stop pinning every outside address the credits screen links to, and only show that a credits button opens its link.

Right now the menu test class has a private MainMenu helper. It starts TestGame.FirstLaunch, switches to waiting, lets the caller arrange GameAndCharacterData, then quits the battle with BackButtonInBattleModePressed and BattleQuitPanelYes, and asserts that the main menu screen shows. It also has a private GameOver that sets goldRecievedOnThisLevel, calls levelControl.GameOver and settles. Several tests go into a dungeon by executing MainMenuPlayButtonPressed followed by DungeonClickOnDungeonN, each one written out by hand. ServicesTests and UnlockTests have their own versions of these same steps, and TestGame.Battle repeats the first-launch-to-menu sequence inline too.

The shared TestGame class is the natural home for this, and it is being given a main-menu step, a dungeon-opening step and a game-over step. So in this file I delete the local MainMenu and GameOver and call the shared ones. The shared main-menu step takes the same optional arrange delegate, plus a seed that defaults to 1, so every call keeps its shape. That includes the lambdas that set gold, high scores, unlocked powers and achievements before the save. After that the file no longer uses Action, so the System using goes.

For entering a dungeon, I use the shared PlayDungeon instead of writing the two Execute calls again. It does a little more than the hand-written pair. It asserts that the dungeon click is not refused, and that the level control ends in WAITING. It also takes a different path for dungeon 6, which none of the calls here use. This makes the tests a bit stricter, and that is fine, because each of these tests expects to land in a battle anyway. I leave the last game-over test alone where it presses the play button and then checks something else, because that is not a full dungeon entry.

The shared game-over step has to behave like the local one. It should set the run's gold and end the run directly, not through a fight the way the removed ServicesTests helper did, because these tests then read the game over panel, the high score texts and the spare save. I still need to look at the shared GameOver in TestGame and check that it takes the game and the gold in that order and settles afterwards. The rate-panel test calls it twice, and the dungeon-3 test relies on the dungeon deciding which panel shows.

The credits test currently clicks eight credit links. It asserts six exact addresses, prefixes for the reddit and store links, and a count of eight. That ties the menu test to outside addresses that belong to the credits content, not to the menu's behaviour. What the test should really pin down is that a credits button opens its link through the opened-address hook. One button is enough for that. I keep creditsEmail, assert that exactly one address was opened, and check that it is the contact email, so a stray extra open would still fail. The rate panel test still checks the store link by its prefix, so that path stays covered elsewhere.

No assertion in the tests themselves changes, apart from the credits list. Because of that, the whole class passing with the shared helpers, and Engine.exceptions staying empty, is the check that the move kept behaviour. Later tests that need the same steps should reach for the shared ones rather than growing new private copies.